In ReelsManager, two loops use bare single-letter counters (k and j), which makes it hard to tell whether they walk reels or rows. One is in the bonus-symbol highlighting and the other is in GetPositionOfSymbolInReel. Give these loop variables names that say which axis they walk, so the reel/row grid code reads correctly and is harder to misuse. Behaviour must not change.

The bonus loop runs over fruitMachine.bonusSymbols and passes its counter as the first argument to GetWinBoxHighlighter and GetSymbol, with a fixed 0 as the second. In GetPositionOfSymbolInReel, the counter runs up to slotsEngine.machine.numberOfRows and goes second to GetSymbol, after the reel parameter. So the first counter is a reel index and the second is a row index. The names k and j hide that. A reader has to infer the axis from argument order, and swapping reel and row in a grid lookup is an easy mistake to make. Naming the counters reel and row makes each call site read as (reel, row).

This is a rename only. The bounds, comparisons and return value stay the same, and GetPositionOfSymbolInReel still returns the matching row index. The reel parameter in that method is unaffected because the new counter is called row, so nothing shadows it. I'm leaving other loops alone for now. No test is needed beyond confirming the project still compiles and spins behave as before.